In the paged data-access class for `_eProjektUcastnikPaged`, two methods assign a value to a local variable only to return it on the next line. One is the row-count method, which calls `GetResultRowCountFromDataStoreViaSelectCountParametr`. The other builds the select-column list. The temporaries add noise without adding meaning. I'd like both methods to return their value directly, with behaviour exactly as it is today, so the class reads more cleanly and matches the direct-return style used elsewhere.

The count method calls `CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr` with the view name `_eProjektUcastnikPaged`, `sId`, `sqlWhere` and `cyvetoPars`. It stores the result in `result` and then returns `result`. The select-column method builds a `List<SSWSQLSelectColumnDetails>` with four entries (`id`, `lastVersion`, `obchodniJmeno`, `datumNarozeni`), each mapped to an `HL.[...]` expression. It stores the list in `selectColumns` and then returns it. Neither local is inspected, changed or logged, so both are pure ceremony.

I'll return the call result and the list initializer directly. The arguments, the column entries and their order stay the same, so the generated SQL and the counted rows cannot change. I'll keep the comments above each expression. One notes that `cyvetoPars` from `GetSQLWhere` must reach the count call. The other notes that `ColumnName` values must match the `SSWSQLSelectColumnNamesEnum` member names for `GetOrderByString`. Both warnings still apply to the returned expression.

Nothing else needs touching: the method signatures are unchanged and callers see the same values. The one practical cost is debugging. There's no longer a local to set a breakpoint on before the return, but the debugger can still show the return value. Existing tests that check the row count and the column list against the enum names should pass as before. No new test is needed beyond confirming the column names still line up with `SSWSQLSelectColumnNamesEnum`.